After the rules message is dismissed with its OK button, the game never starts: the message hides and nothing happens. The load screen image prefab also seems to register as a bare component, not a game object. Dismissing the rules should start the game.

Right now the rule page's OkBtn is wired straight to main.GameHideMsg, so pressing it only closes the message, and no path from there calls main.GamePrepare. I'll keep GameHideMsg as it is, because other message pages probably share it, and give this button a small lambda that hides the message and then calls GamePrepare(0). That keeps the start-game behaviour tied to the rules page alone. I still need to check that GamePrepare copes with being called right after GameHideMsg and that 0 is the right starting argument.

The LoadScreenImage factory returns the Image from AddComponent, but the other prefab factories appear to return nodes. Host.Asset probably expects a GameObject, so I'll return the Image's gameObject. A test should dismiss the rules and confirm the game reaches its prepared state, and it should load the LoadScreenImage prefab as a GameObject that carries an Image.